Hotfix game screens across several modules open, hide and close their windows through `Main.UIs.…` identifiers, tying them to one specific holder of UI ids. The goal is for these call sites to refer to the UI ids through `UIs`, resolved in their own namespace, so they still build and keep working once that holder is no longer reached through `Main`.

Right now this unit-testing skewer mediator shows and hides its windows through `Main.UIs`. `LoadWndFinishEffect` awaits `ShowAsync` on `WndFinishEffect`. `LoadWndSkewerImagineBox` shows `WndQuestionPanelAR` when `_isAR` is set and `WndSkewerImagineBox` otherwise. The hide path later in the file does the same choice with `Hide`. The same `Main.UIs` prefix also appears in the catch-fish, story-map help, old-word-review and unit-exam mediators, so this is a sweep across modules rather than a change to one file.

I am dropping the `Main.` qualifier and writing `UIs.WndX` directly, letting the name resolve from the surrounding `Hotfix.ChineseCharacter` scope. I could add a `using` alias to keep the qualified form, but that would leave the old coupling in every file. The control flow stays as it is: the `_isAR` branches, the `?.` null guards on hide, and the awaits. Still to check: every `Wnd…` or `Frm…` member used here exists under the `UIs` that now resolves in this namespace, and no other `Main.UIs` references are left elsewhere. A build, plus one run each of the AR and non-AR paths, should confirm the same windows open and close.